Config wrapper structs such as LTItemTypeData promise that a null bean is replaced by NullBean.NULL, in both the constructor and SetBean. The check should follow the Bean type's own equality, and behave the same way in every config wrapper.

Today the constructor and SetBean both assign `bean ?? Beyond.Cfg.NullBean.NULL`. The `??` operator tests only for a reference that is literally null. It never calls an `operator ==` that Bean might define. Bean probably carries custom equality, and a bean that compares equal to null while not being a null reference would then slip through. m_bean would be left holding it, which breaks the comment's promise that it is non-null after construction. I still need to confirm whether Bean overloads `==`. If it does not, the rewrite changes no behavior and only makes the intent explicit. An explicit `bean == null ? NullBean.NULL : bean` goes through whatever equality Bean declares, and `ReferenceEquals` would repeat the current gap.

The same edit belongs in every generated wrapper, including MoneyConfigData, MoneyGainData, MoneyConsumeData and RecoverApItemData, in both places, so they all treat null alike. SetBean takes the bean by ref but only reads it, so the caller's variable stays unchanged. A test should pass a literal null, and a bean that compares equal to null if one can exist, and expect NullBean.NULL. It should also check that an ordinary bean is kept as it is.